The local UTC offset string comes out wrong. Half-hour zones such as +05:30 lose their minutes and show "+05", and any zone west of UTC gets a stray "+" in front of a mangled value. The offset must read correctly, with sign, hours and minutes, for every zone.

GetGMT takes TimeZoneInfo.Local.BaseUtcOffset.ToString() and checks for a "+". TimeSpan.ToString never emits a "+", so that branch never runs. Every zone falls into the else path. That path prefixes "+", strips ":00" and keeps only the first two characters. So "05:30:00" becomes "+05", and "-05:00:00" becomes "+-0". Blindly replacing ":00" also depends on where zeros happen to fall, which is fragile.

I will branch on the "-" that TimeSpan actually emits for negative values. Instead of text replacement I will cut by position. A negative value keeps its first six characters ("-03:30"). A positive one keeps five characters behind the "+" ("+05:30"). UTC itself becomes "+00:00", and a zone like "-00:30:00" still reads correctly. Base offsets stay within about 14 hours, so no day component appears. Tests should pin down +05:30, -03:30, a whole-hour negative zone and zero.